When the sync engine finishes extracting a new version, the app's restart runs on the download's thread instead of the UI thread. Because that restart closes windows, it needs the UI thread. The new-version restart should happen reliably on the UI thread.

Right now the view model subscribes OnNewVersionAvailableAction directly to ComponentsFactory.SyncEngine.NewVersionExtracted. The engine raises that event on whatever thread did the download. The restart that follows closes windows, and WPF expects that on the dispatcher thread. I'll leave OnNewVersionAvailableAction unchanged and route the event through a small handler, OnNewVersionExtracted. It calls Application.Current?.Dispatcher.Invoke with the original action, and the null-conditional covers shutdown, when Application.Current can be null. Marshalling inside the engine would push UI concerns into the sync layer, so I'm keeping it in the view model.

Subscription and unsubscription both have to switch to the new handler. If the -= still names OnNewVersionAvailableAction while the += uses OnNewVersionExtracted, the unsubscribe silently does nothing and the handler leaks. I'll update the unsubscribe block that detaches SyncStarted, DownloadNewVersion and the rest to match. A test could raise NewVersionExtracted from a background thread and check that the action runs on the dispatcher thread.